The local push scheduling code no longer compiles against the reworked player settings, where the push alarm choice is stored as a plain byte. The user ticket reminder is also registered under NONE rather than the PVE ticket, so players miss the right refill alert.

The scheduling code switches on Options.PushAlarm and matches it against AlarmInfo cases (default, None, and the reception choices). Options.PushAlarm now returns a byte, documented as an AlarmInfo value that stays 0 until the terms are agreed to. So the switch has to cast it to AlarmInfo. The existing comment already says that 0 (the default) schedules nothing, and that behaviour still holds. Storing an enum-typed property would also work, but the settings file keeps raw numbers, so casting at the call site is the smaller step.

The first AddLocalPushTicket call passes UserTicketType.NONE, which is not a real ticket. The waiting-room sync stores the player's ticket under UserTicketType.PVE, so the reminder should use that too. The Native.API, Serializable and UnityEngine.Events usings are probably unused now and can go. A test should check that a PushAlarm of 0 schedules nothing and that the PVE user ticket reminder gets queued.